When the printer saved in Settings cannot be reached, printing a drying label after confirming the DIN step gives the operator no sign that it failed. Instead, the print should report failure with a toast, so operators know the label never printed and can fix the printer or retry.

Today Print runs on a worker task. It resolves the printer address, calls QRPrinterHelper.ConnectQRPrinter, writes the ASCII-encoded ZPL and posts the print_success toast through this.Activity. Nothing guards the connect or write. The connect probably returns null when the printer is unreachable, so the write throws on the worker, and the operator never sees a failure toast. I'll wrap the connect, write and success toast in a try and show the existing printFailure string from the catch. Both toasts will go through containerActivity, the activity kept at attach, because this.Activity becomes null if the fragment detaches while the print is still running. I still need to check that the attach code really sets containerActivity.

The app test already walks the flow through to lots_for_processing. I'll extend it. First it saves an unreachable MAC with BluetoothUtils.PersistPrinterMACAddress, which needs GarmeRo.Utils. Then it repeats the drying flow: select a bag, proceed, blend all, confirm the DIN step, confirm, and tap OK on the dialog. Because the toast arrives asynchronously, the test will use WaitUntil and assert that Toasts contains printFailure.